When several collaboration cursors are on screen, the height-scaling animation's completion is wrong. A cursor that never played the animation still gets the completion handling whenever another cursor finishes, and its handler can end up registered twice. Each cursor should react only to the end of its own animation, so that its dynamic resizing comes back correctly.

Right now the constructor subscribes ScaleAnimation_Completed to the Completed event of ScaleAnimation. Playing the animation calls BeginAnimation on scaleTransform, and the handler re-adds CursorRectSizeChanged to xCursorRect.SizeChanged, which was detached just before the animation started. ScaleAnimation is static and shared by every cursor, so the timeline's Completed event fires for every subscribed control whenever any cursor's animation ends. A control that never played the animation then re-adds its SizeChanged handler while it is already attached, and it gets a duplicate subscription.

I'll drop the constructor subscription. When the animation plays, I'll create a clock from ScaleAnimation, attach the handler to that clock's Completed event, and apply it with ApplyAnimationClock. The timeline itself stays shared, but each play gets its own clock, so completion is scoped to the control that started it. The doc comment on the handler needs updating to match. A test should play the animation on one of two cursors and check that only that cursor's SizeChanged handler is re-attached, and only once.